The "Remove Source Attributes" command does nothing when clicked, so an administrator cannot remove a source attributes set from a plan workspace. They should be able to pick a plan workspace, pick one of its source attributes sets, and have that set's records removed. If any plan still depends on that set, it must be kept and the user told why. Without this, unused attribute sets pile up in the workspace with no way to clean them out from the tool.

Right now ICommand_OnClick has an empty body, so the command has no effect. The sibling command for source geography gets the same treatment: it opens a zallaRa.frmAdmin dialog with a workspace combo filled from PlanWorkspaces() and a list filled by SourceItems when the workspace changes. I'll build this dialog the same way, using SourceItems against "DX_SA" with the "SA" prefix. When the user confirms and has made a selection, I pass the workspace text and ItemID of the chosen entry to a public RemoveSA function. A success message appears only when that function returns True.

The important check is whether anything depends on the set. Plans reference their attributes through SA_NAME_ID in DX_PLAN_DATA. So before deleting anything, I look for a row there with FindRow. If I find one, I warn the user and return False. Otherwise I delete the matching rows from DX_SA and from DX_VARS, both keyed on SA_NAME_ID. The geography removal also drops a feature class, but source attributes are only rows here, so no table is deleted. I'll state that in the doc comment. I'm keeping the logic in a public function rather than inside the click handler so it can be called and tested without the form.

Edge cases. If the workspace has no entries, nothing is selected and nothing runs. If ShowAdmin returns False, the form is simply disposed. A test should check three things. First, an SA_NAME_ID that a plan references leaves DX_SA and DX_VARS untouched and returns False. Second, an unreferenced ID removes every DX_SA and DX_VARS row with that ID and returns True. Third, rows for other IDs survive.